Several services no longer build because they refer to entity types that the shared entity-type enum lacks. Examples are custom task lists, file attachments, user avatars, project documents and event invitations, plus the spellings None, Undefined and Descending. These names need to exist with stable meanings. Existing stored numbers must not shift, so that status keys, links, favourites and notification e-mails keep resolving as before.

The enum currently stops at Category = 57. After that it has an alias block in which names like Calendars, Ascending and DESC point at existing members. The project status code keys a flagged sprint's own statuses by the sprint id and needs a type that differs from the sprint and the project. The link, favourites and calendar-notification code probably needs distinct types for attachments, avatars, project documents and invitations. These are real new kinds, so I give them the next free numbers, 58 through 62. Reusing any existing number would let a stored key or link decode as the wrong kind, and appending keeps every earlier value unchanged.

None and Undefined only mean "no entity type", so I alias them to Unknown rather than minting new numbers. Descending likewise aliases Desc, matching how DESC already works. DESC needs a trailing comma once another member follows it. One caveat: aliases make Enum.GetName and string serialization ambiguous for the shared values. A switch also cannot list both an alias and its original as case labels, and calling code still needs a look for that. A test should pin 58 through 62, and check that None and Undefined equal Unknown, that Descending equals Desc, and that Category stays 57.